The REST code refers to query-string parameter names, output formats and envelope JSON keys through scattered literals and through a RESTUtils.Constants class that the mobile server code also reaches into. We want one internal place in the shared REST utilities that holds these names. Handlers then spell each name the same way, and the move to the new Constants names stays contained.

RestUtils is the internal helper class shared by the REST API. Besides the code map for old and new codes, it holds nothing for the parameter and format names that handlers use. The other file now asks for Constants.MapServer and Constants.MobileServer where it used to ask for RESTUtils.Constants.SERVER_TYPE_MAPSERVER and SERVEREXT_TYPE_MOBILESERVER. That points to a shared Constants type that carries these names. I want RestUtils to expose stable names such as FORMAT_PARAM, GEOMETRIES_PARAM, IN_SR_PARAM, OUT_SR_PARAM, BUFFER_SR_PARAM, UNIT_PARAM, DISTANCES_PARAM and UNION_RESULTS_PARAM, plus the HTML, JSON and PJSON formats. Each one is a const alias of the matching Constants member, so there is a single source of truth and no value is copied by hand.

The envelope keys (xmin, xmax, ymin, ymax, spatialReference) and the "{" JSON start marker have no counterpart I know of in Constants, so I define them as literals here. Because these are const fields, the aliases only compile if the Constants members are compile-time consts too. That needs a check. Existing call sites probably still need to move over to these names. A test should pin the alias values, for example that FORMAT_PARAM equals Constants.QS_FORMAT and that the envelope keys match the literal strings that geometry parsing expects.